When the Kiso sheet is saved as a whole, every row after the first placement row becomes its own placement record, even when its placement fields are all empty. Bar-only rows should instead join the placement record before them, and the first row should always open one.

The loop over prm.KisoHiroiAll opens a new UdtKisoToriInfo whenever ToriKey != 0 or any placement field (KUTAI_KBN_CD, KIGO, KAI_CD, TORI_NM) is set. So once the first record exists, every later row opens a placement record, even with no placement data. Leading rows with no placement data are skipped instead. A bar row that comes before any placement record then takes the initial object's TORI_KEY, which is unset, and is still added. That is backwards. Flipping the test to ToriKey == 0 fixes both ends. The first row always opens a record, so no bar is orphaned. A later row opens one only when it carries placement data. Otherwise its bar record takes toriInf.TORI_KEY from the record before it. The bar-key numbering across the input is left as it is, and the comments need rewording to match.

The Kiso test feeds SheetTori, whose middle entry is null. It currently expects { "1", "2", "3" }, one line per row. It should expect the split in which the null row's bars fold into the first record, probably the shared Split value the other sheet tests use. I'll rename the test to match.